When a ribbon numeric box's text is set from code, or its standard format is switched, the wrapper should commit and read the element's value and reset format state through the element's current members. It should also fire value events only for a real change.

Today the Text setter locks hover and assigns the text. It then calls DisplayValue on the element, clears InputError, and reads NullBackup and ValueBackup to compare before and after. The StandardFormat setter calls PrepareNumberFormat before writing the new format letter. These names probably no longer describe the element's API. I want the wrapper to call CommitEdit, clear ValueEdited, and read IsEmpty and Value. It should also call ResetCurrencyPatterns on a format switch. I prefer updating the callers over adding aliases on the element, because aliases would keep two names for the same state.

The risk is in meaning, not just naming. I need to confirm that IsEmpty and Value, read after CommitEdit, hold the same null-or-number result the backups held. The comparison logic relies on that, including the rule that two nulls skip the stored-number check. A test should pin down several things. Setting Text from code leaves ValueEdited false. Value events fire only for null↔number or number→different number. Switching from "N2" to Currency gives "c".